The set writer's output cannot be compiled as written. The set's base call names ConnectionType.Unknown and the placeholder table "MyTableName", even though the writer already has the real connection type and table from the schema. The business object also lacks the constructor taking the parent set and a row, which the set calls with new Fruit(this, ref row). Today the caller has to patch all three by editing the generated text. The writer should emit the real connection type, the real table name and that constructor itself. The caller should only have to supply its own connection string.

Right now the test's userEdits path works around the writer in three ways. It turns off generation for the business object's constructors section. It splices a Fruit(BusinessObjectSet parent, ref DataRow row) constructor in before the "// [/User Constructors]" marker. Then it string-replaces "[ConnectionType]Unknown[" and "[TableName]MyTableName[" in the set's code and reloads it. The non-edit test asserts exactly the broken output: ConnectionType.Unknown and "MyTableName". The causes are clear. SetTableName on the set writer is an empty virtual. Nothing passes the connection type down to the set's constructors section. The business object uses the generic constructors section, which does not write the row constructor.

I'd rather fix the writer than keep patching text against markers, because that breaks as soon as the marker layout changes. I'll give the set constructors section setters for the table name and the connection type. SetTableName will push the name into that section, and CreateDataSectionsFrom will call it and set the connection type. The constructors section is fetched by cast, so I log and skip when it comes back null. The business object writer gets its own constructors section, and its body writes the parent/row constructor when ShouldGenerateCode() is true.

The connection string is still the caller's concern. MyConnectionString stays user code, but the test can now set it directly as the body of the user attributes section. It finds that section with GetSectionNamed(CSharpUserAttributesSection.NAME) and casts it to UserSectionBase, which needs the Common section namespaces imported. The test with no user edits should now assert ConnectionType.Odbc and "fruit" in the base call. The existing checks on new Fruit(this, ref row) and the OdbcCommand INSERT into fruit stay as they are. The userEdits path keeps checking that the assembled code compiles with only the connection string supplied.